The Initialize-RealizedNSService cmdlet and its sibling Initialize-* model cmdlets do not compile. They take the Initialize verb from the wrong PowerShell verb group and carry stale using directives. The cmdlets must build and export under their existing Initialize-* names.

InitializeRealizedNSService declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute argument does not resolve and the class fails to build. The file also imports EvteTo.Bindings.Nsx.Policy.Cmdlets. Nothing in this class appears to need that namespace, and it probably does not exist, so I drop it and keep only the Model import. The sibling cmdlets have the same fault and unused imports, and they get the same fix.

I could type the verb as the literal string "Initialize". I prefer VerbsData.Initialize because it keeps the approved-verb constant, and it matches how every other generated Initialize-* cmdlet will read after this fix. The resulting cmdlet name, Initialize-RealizedNSService, and ConfirmImpact.None stay exactly as they are, so callers see no change. A test should confirm that the module builds and exports Initialize-RealizedNSService with no unapproved-verb warning on import. The cmdlet should still emit a RealizedNSService.